Two desktop behaviours have no end-to-end check. The first is the workspace window's dictation flow: after accessibility is granted and the page is configured, a hotkey press starts and stops recording. The dictated words should then be formatted the way the page specifies and typed into whatever field has focus. The user's clipboard should be left as it was, and the page should be able to open Windows voice typing. The second is the tray app: a short tap of the hold key should speak the selected text aloud without disturbing the clipboard. Both need proving in the sandbox.

The sandbox tests already drive the tray app end to end. HoldingTheKeyTypesTheTidiedWordsIntoTheField builds a desk with Desk(), speaks a phrase into mic.wav with Sandbox.Speak, starts the executable with Start and watches files for results. That covers holding the key to dictate. It does not cover the workspace executable, MurmurWindows.exe, which talks to its page through the page.in and page.out files. It also does not cover the tap gesture, which is meant to read the selection aloud rather than record.

For the workspace I write the page's own messages into page.in. The first is a requestAccessibility action. The second is a configure action with language en-US, mode clean and a dictionary entry that maps "agreed" to "settled". I only send the hotkey once page.out reports "insertionEnabled":true, because typing before that point probably goes nowhere. I then send "hotkey 3101" twice, five seconds apart, to bracket a recording. I wait up to 30 seconds for field.txt to fill.

The typed text is the real check. It has to start with "We settled " and end with a full stop, which shows the page's formatting ran and not just raw transcription. It also has to appear verbatim in the murmur-native-captured event in page.out, which ties the native side to what the page saw. I could unit-test the formatter on its own, but the formatting happens in the page and the typing happens in another program. Only a test across both proves they agree.

Clipboard preservation is the edge case users notice most. Both tests seed the clipboard with "kept" through xsel. The dictation test waits up to 10 seconds for "kept" to come back, since restoring it may lag the paste. The tap test checks the clipboard only after a spoken wav appears. For voice typing, I send the windowsVoiceTyping action and expect input.log to record 0x5B+0x48, which is Win+H.

For the tap test, I set holdKey to f8 in settings.json and wait for "started" in murmur.log. I then pause briefly so the keyboard hook is probably installed before writing "down 0x77" and "up 0x77" to the keys file. A press and release with no delay has to count as a tap, not a hold. The test expects a wav file under the spoken directory, built from selection.txt. Both tests kill their process in a finally block so a failure does not leave a stray process holding the sandbox.